The lobby's monster inventory panel lumps everything together. The element list, plus upgrades, field-tier level-ups, the bag and the rune cells all land on one page, and the monster and rune cells call no handler when tapped. The monster screen should be split into its proper top tabs, including evolution and a separate rune page with one tab per rune type, so each section shows and works on its own.

Right now the Tabs table gives INVEN_MERGEMON 5 tab sprites and has no entry for runes. The setup code hangs the upgrade, level-up, warehouse and rune buttons directly on menu[0]. The cells are created with an empty functionName, so a tap sends nothing to the lobby. The monster screen's top bar (State_Mergemon_T_Top) actually has six tabs: field-tier level-ups, team and element list, plus upgrades, evolution, runes and the bag. So INVEN_MERGEMON needs 6. The rune page also needs its own panel with four tabs, one per rune type (the runes array has four sizes), and INVEN_RUNE with 4 does that.

I am adding the INVEN_RUNE entry to this table rather than reusing INVEN_RUNE_POPUP. The popup has only 2 tabs and serves a different purpose. I am placing the new entry right after INVEN_MERGEMON so related entries sit together. Probably nothing indexes Tabs by position, but that still needs a check. The setup code then asks Tabs_Of for UI_INVEN_MERGEMON and UI_INVEN_RUNE, moves the element list under top[1] and the bag under top[5], and sets functionName to select_mergemon and select_rune. A test should check that top has six children, that rune has four, and that each rune-type cell ends up under rune[type - 1].